The main window's server detail pane checks pack presence using state names that no longer match the names used elsewhere in the window code. The pane should use the same presence vocabulary as the rest of the app, so the Ready and gap-panel checks still mean the same thing.

The detail pane currently sets packReady when GetPackPresence(row.Entry) returns ReadyToJoin and there are no packConflicts. It shows the gap panel when presence is PartialGaps, nothing is in missingForDisk and there are no conflicts. Other code uses different names for these states: the cluster header in this window says Ready, MissingWorkshopModIds, TuningChanges and Unknown. The PackPresence states are being settled on one set of names: None, Complete, Partial and CutOff. These call sites have to follow.

I am mapping by meaning, not by how similar the old names look. "Ready to join" means every mod the server names is on disk, so it becomes Complete. The gap panel's comment says the server's own list is partial, which is what CutOff describes, so PartialGaps becomes CutOff and not Partial. Calling it Partial would quietly swap the panel's meaning. The extra guards stay as they are: zero conflicts for Ready, and zero missing plus zero conflicts for the gap panel. A complete pack that has clashes still falls through to the kick-risk branch. Tests should pin three cases. A Complete pack with a conflict is not ready. A CutOff pack with nothing missing and no conflicts shows the gap panel. A Partial pack never shows it. The rest of the PackPresence call sites probably need the same review.